Paged queries on family group folders can return the rows of a page in an unpredictable order. The inner query numbers rows using the caller's sort column and direction, but the outer query that picks out the page never orders its result. The database is then free to return that page in any order. Callers expect each page to follow the requested sort, so grids and exports may show folders shuffled within a page. This should be fixed for both the LIMIT-based and TOP-based query builders.

Both SQL builders wrap the folder table in a subquery that assigns row_number() over(order by {orderby} {orderbytag}) as num. The outer select then filters on num > skip. The first builder computes skip as limit * (start - 1) and appends LIMIT {limit}. The second prefixes "top {limit}" when limit is positive, uses the same offset inline, and adds the nolock hint on the inner scan. Neither outer select has an ORDER BY. The row_number window fixes which rows fall past the offset, but not the order they come back in. For LIMIT and TOP without an ORDER BY, the engine may also choose any qualifying rows, so the page content itself is not guaranteed.

The smallest correct fix is to append "order by num" to the outer query in both builders. num already encodes the caller's sort and direction, so ordering by it ascending gives the intended sequence and a deterministic page. It avoids repeating {orderby} {orderbytag} outside the subquery, where the column names might need aliasing. In the LIMIT variant the ORDER BY must come before LIMIT. In the TOP variant it goes at the end. With a non-positive limit the TOP variant returns all rows after the offset, and those rows are now ordered too.

A test should build each SQL string and check that the outer query ends with ordering by num, placed before LIMIT in the first builder. Against a real database, a page should come back in ascending num order for both ascending and descending orderbytag.